When the server pushes a marquee, the lobby shows it in the broadcast tip, but it never shows up in the world chat. Marquee announcements should also appear in the world chat's message list as system trumpet messages. That way players who open chat later can still see them.

Right now, a marquee push after login (the broadcast login is the 0x5000 packet) probably goes only to UIBroadcastTip. The global chat panel's WorldNode list never gets a matching entry. That is the need: one announcement, two places to show it. I'd rather keep the marquee as a system message in the world chat history than re-fetch it when the panel opens, because the push happens only once and the chat may be opened well after the tip has gone. The world chat button only appears when the hall info turns the chat switch on. So the test has to write an info.json with switchInfo.chat true before logging in.

The test should log in and wait for the broadcast login packet. Next it pushes "marquee" and waits for UIBroadcastTip. Then it clicks WoldChatBtn and checks that UIGlobalChat contains a GlobalChatItem with system_msg/bubble/content_label holding the marquee text. The check should not depend on the chat already being open when the marquee arrives.